When a data entry is resized to a smaller length, the old bytes past the new end remain in the in-memory buffer until the next flush. If the entry later grows again, that stale content can reappear. Shrinking should wipe the truncated region right away, so only current data stays in memory.

Right now the resize path sets BufferLength to the new length and grows Buffer only when BufferLength exceeds Buffer.Length. Shrinking therefore just lowers BufferLength. The array is never shortened, so the bytes between the new length and the old BufferLength stay intact. A later grow that fits within the existing array would expose them again. The fix is to clear that tail with Array.Clear before BufferLength changes, while the old BufferLength is still available. This applies only when the buffer is not a TempAllocation, since in that case Buffer probably does not hold the entry's real content. I keep the grow-only policy instead of reallocating a smaller array, because that would cost a copy on every shrink. Reallocation is still needed for growth.

The clear has to run while BufferLength still holds the old value. So the grow check and the new array size must use length, not BufferLength. The assignment of BufferLength to length then goes after the visible block, and I still need to confirm where it ends up. Converting to int goes through checked casts, like the existing allocation. A test should shrink an entry, grow it back within capacity, and check that the re-exposed bytes are zero. It should also check that growing past capacity still copies the old contents.